The GMPanel reflection helpers, PrintGraphicsInfos and the generic static-getter dumper, copy the fetched method array into a second local before looping over it. That copy adds noise to code people read while debugging. They should loop over the fetched methods directly, with identical output.

Both helpers call GetMethods with Static, Public and NonPublic binding flags on either SystemInfo or the generic type T and store the result in methods. Each then assigns it to a local named array that is never used again except as the foreach source. The alias adds nothing: it points to the same array, nothing mutates it, and the loop body only reads methodInfo. I loop over methods directly and drop the extra variable. I don't rename methods or change the loop into LINQ, because the goal is readability, not restructuring.

Behaviour cannot change. The same array is enumerated in the same order. The filter for parameterless methods whose name contains "get_" and the string building that follows stay as they are. Nothing else refers to array, so no other code needs updating. A test only needs to confirm that the printed info for a known type, such as SystemInfo, matches before and after.